When a transaction is recorded as "no cash", the generated note can come out with the localized no-cash label twice: once as the bracketed prefix and again as a leftover "label#" marker from the original note. The note, and the reminder text built from it, should show the label only once.

In both the debit and the credit branch, the code sets the account's LabelColor, to "Red" in the else case, and saves it. It then builds _Note.Text by putting the localized "noCash" string in brackets and appending transaction.Note unchanged. STr, and any reminder, are built from that text. The original note probably can already carry a "noCash#" marker, for example when an entry is re-saved or edited. That marker then sits right after the new bracketed prefix. The fix is to strip the localized "noCash" plus "#" from transaction.Note before prefixing, in both branches alike. Stripping it at display time would leave the stored text wrong, so I clean it here where the note is built.

Replace removes every occurrence, which is the goal here. It also matches the localized string, so it works in whatever language is current. I still need to check whether transaction.Note can be null on this path. Plain concatenation tolerates null, but calling Replace on it would throw. A test should save a no-cash debit and a no-cash credit whose notes already contain the marker. It should assert that the resulting note has the bracketed label once and no "#" marker. It should also assert that a plain note comes through unchanged after the prefix.